The payment request code in this page is cluttered with no-op conversions: `.ToString()` on values that are already strings, a conversion to a char array before hashing, a `+ 0` on a parsed amount with a separate zero initialisation, and a `?? ""` fallback on the revenue head that can never apply. Each one makes a reader stop and wonder what it protects against, and the `??` wrongly suggests a null guard on the amount. I want these removed so the code says what it does. The encrypted payloads, checksums and hashes sent to the gateway must stay byte-for-byte the same.

The page builds two gateway requests. One path fills a detail object, computes an MD5 checksum over PRN, amount and key, serialises the object to JSON, encrypts it with 3DES and stores the result in ViewState, which the click handler later copies into Session. The other path, Payment_Detials, assembles an XML-like REQUEST string, hashes it with SHA256Encrypt, joins string and hash with a pipe, stores that in Session and encrypts it. Along the way nearly every string is passed through `.ToString()` again, and the click handler reads `ViewState["htmlresp"].ToString()` twice when it already holds the value in `htmlresp`.

None of this is a bug by itself, but it is noise, and one piece misleads. `"1057-" + amount.Value ?? ""` parses as `("1057-" + amount.Value) ?? ""` because `+` binds tighter than `??`. The concatenation is never null, so the fallback never runs. If amount.Value were null, the concatenation would already give "1057-". Dropping the `??` keeps the result identical and stops it looking like a null guard. The same goes for `Double inamount = 0;` followed by an assignment of `Convert.ToDouble(...) + 0`. I fold that into one initialisation. I also drop the `+ 0`. The only input where it could matter is a negative zero, which would be an odd amount here, so I accept that.

For hashing, `Encoding.Unicode.GetBytes(value.ToCharArray())` and `Encoding.Unicode.GetBytes(value)` yield the same UTF-16LE bytes, so the SHA256 base64 output does not move. `CreateMD5(coltext.ToString())`, `obj3DES.encrypt(JsonData.ToString())` and `objEncr.encrypt(combstr.ToString())` all call `ToString` on a string, which returns the same instance. Passing the variable directly changes nothing the gateway sees.

I am deliberately not touching the `.ToString()` calls on the method parameters amount, merchant, studentname and emailid. On a null argument they throw today. Removing them would let string concatenation quietly treat null as empty. That is a behaviour change, not a cleanup, and it needs its own decision. I also leave the placeholder keys, URLs and the method name alone. There is a second SHA256Encrypt-style helper near CreateMD5 as well. Whether both are needed still needs a look, but merging them is out of scope here.

Nothing outside this file should need changing, since no signatures change and Session and ViewState keep the same keys and values. Whatever reads `Session["RESP"]` or `Session["CombineStr"]` later should receive identical strings.

A test should pin exact outputs for fixed inputs. SHA256Encrypt on a known string should return the same base64 as before. CreateMD5 over a sample `PRN|amount|key` should match. Payment_Detials with fixed arguments, apart from the timestamp-based REQUEST_ID, should produce the same combined string before encryption. The revenue head should be checked for an empty and a non-empty amount, expecting "1057-" and "1057-<value>".